In the store code that builds the bundled-item list, a local variable has the same name as the class field StoreItemContainerPrefab and hides it. This makes the code confusing and easy to misread. The local should get its own clear name, with no change in behaviour.

The method declares a local GameObject named StoreItemContainerPrefab and starts it from this.StoreItemContainerPrefab. If storeItem.bundledItems.Length is greater than 3, it sets the local to this.StoreItemContainerSmallPrefab and switches the container to groupContainer. The loop then instantiates the local with instantiateInWorldSpace set to false. Because the local has the same name as the field, a reader can easily think the field itself is being reassigned. A later edit could also drop or add "this." and quietly change which one is meant. Renaming the local to containerPrefab removes that confusion. Renaming the field instead would mean touching serialized data and other references, so I won't do that.

The rename has to cover the declaration, the reassignment in the greater-than-3 branch, and the Instantiate call. Otherwise the Instantiate call would fail to compile or would silently use the field. Behaviour must stay the same. A test should check that bundles of 4 or more items get the small prefab under groupContainer, and that bundles of 3 or fewer get the regular prefab under verticalContainer.